In API-key mode the AI link check doesn't tell users when no Anthropic API key is saved. Without a key, the status should show as not signed in, with a detail line telling the user to add their Anthropic API key. That way they know what to fix, instead of seeing a misleading state.

When AiHelp is installed in API mode (Install(false)), ClaudeLink.Check(true) goes straight to the API path and reports Connected, with models whose ids start with "claude-". It probably never checks whether Secrets holds a key, so a user with no key saved sees the same status as one who is set up. I want Check to look at the saved key first. If none is present, it should set State to LinkState.NotSignedIn and put a Detail that includes "Add your Anthropic API key". Only when a key is present should it carry on to the existing Connected path. I'm keeping this inside the existing state/detail model rather than adding a new state, so the UI needs nothing new.

The test should clear the key with Secrets.ClearKey() and assert NotSignedIn along with that detail text. Then it should save a key with Secrets.SaveKey and assert Connected and the claude- models as before. That pins down both branches and the recovery path, and it keeps the test independent of whatever key state earlier tests left behind.